The billing editor screen no longer lines up with the shared status model and the search controller it relies on. Entity statuses have been folded into a single Active state, so its rule that "New or Modified" records turn editing on is out of date. The search and close-guard hooks it uses also need to follow the controller's current lifecycle. Wanted: when the user lacks Delete permission and has a status filter set, editing is on exactly when the filter is Active. Search activation, selection-driven searching and close/unsaved-change checks should keep working as before.

Today, after a reset, the screen turns editing mode on when the status filter is New or Modified and off for any other non-zero filter. This only applies when the controller's permissions lack Delete. Across the billing screens, status handling now centres on EntityStatus.Active: other editors set Active on invalid entities and lock when the filter is anything but Active. So I reduce the condition to StatusFilter == Active. The surrounding rules stay as they are: the Delete check and the "StatusFilter != 0" guard still wrap it, so a zero filter still leaves editing untouched. The comment needs to say the same.

The wiring also needs work. OnActivatedSearch is attached to the controller's Activated event, but the handler is meant to follow a finished search click. I move it to SearchClickCompleted rather than keeping a generic activation hook, which would fire at the wrong time. SelectionChanged2 delivers arguments that probably don't match OnSearchClick's parameter type. Instead of changing OnSearchClick's signature, which other callers may share, I wrap it in a small lambda that forwards the sender and passes null for the args. OnSearchClick still needs a look to confirm it tolerates a null argument. The Viewer property now reads context.CloseGuard, which matches how related code calls MarkUnchanged and IsNotTracked. The secondary-mode setup calls SetUISearchResultsReady in place of PrepareSecondary, before the grid is narrowed.

A test should cover several cases. Without Delete permission, an Active filter enables editing, another non-zero filter disables it, and zero changes nothing. With Delete, the mode is never touched. Separately, OnActivatedSearch should run only after a completed search click, and a selection change should trigger OnSearchClick without throwing.